The board-loading and click-handling code in the Jewels game has sloppy formatting and leftover clutter: a stray space before a method call, closing braces crammed onto one line, and an unused local variable. Tidy it without changing behaviour, so the code reads cleanly and the compiler stops warning about the unused local.

When the board is loaded, rows below 8 fill board[i, j] from the line's characters. Later lines fill the refill queue of column i - 8. Three closing braces sit together on one line, so the nesting of the loop and the if/else is hard to follow. The parse call also has an odd space before .ToString(). In the mouse handler, after the second Point is computed, a byte mem is set from board[selected.X, selected.Y] but never read. SwitchColors does the actual swap, so mem is probably left over from an inline swap that was moved into that method.

I'll put each closing brace on its own line at the right indent, drop the stray space, and delete mem. Reading board has no side effects, so removing it changes nothing. Nothing else needs to change. A build without the unused-variable warning and the same loading and swapping behaviour are enough to check.